Several places in the Pelvedor code refer to Android types by partial names such as Android.Views.View, Android.Widget.LinearLayout and Android.Text.TextChangedEventArgs, and the same namespaces appear in using directives. Written that way, these names are looked up relative to the enclosing Pelvedor namespaces and can bind to the wrong thing. They should always mean the platform's own Android.Views, Android.Widget, Android.Text, Android.Util and Android.Webkit, so builds stay stable as the project's own namespaces grow.

Across these interfaces (the drawable holder with Register and Release, the restorable one with Release and Restore, and ISupportSearch), Android types appear as Android.Views.View, Android.Widget.LinearLayout, EditText, Button and Android.Text.TextChangedEventArgs. Inside namespace Pelvedor, C# binds the leading Android identifier by walking outward through enclosing namespaces and imports first. So a same-named entity closer in scope, probably one the project is introducing, would capture these references and break them. Prefixing with global:: anchors the lookup at the root, which is the smallest fix that keeps the types identical. Adding a using alias instead would touch every file's imports and be easier to miss.

I am scoping this to the Views, Widget, Text, Util and Webkit namespaces. References such as Android.Graphics.Drawables.Drawable and Android.Content stay as they are for now. Whether they need the same treatment still needs a look. Implementations would still match without it, but the fragments, the audio player interface, the debug activity and the using blocks in other files get the same qualification. The check is simply that the solution compiles and the interface members still resolve to the platform types.